In the task library tree (page 017) a task appears as a bare node with nothing under it. You cannot open a task to see its materials, labours, equipments or quality checks. In the task library's material and labour views, a material or labour that belongs to a task also has nothing under it, so its requisitions and work orders cannot be reached. Each task should expand into those four groups. A task's material should expand into its requisitions, and a task's labour into its work orders. Each group should load only when opened, so large libraries stay quick to display.

Right now the loop that builds child nodes creates each node, sets the check box for the hierarchy-check tree, and marks project-task-list task nodes as populate-on-demand. It then adds the node to its parent and calls ExpandAndPopulateCurrentNodeIfRequired. Nothing in that path gives a task library node any children of its own. The TaskLibrary tree therefore stops at the task. The TaskLibraryMaterial and TaskLibraryLabour trees stop at the material or labour.

I want to add the children right after the node joins its parent and before ExpandAndPopulateCurrentNodeIfRequired runs. That way, a node being expanded toward a searched tree id already has its sub-groups. I'll put the logic in a private method that takes the tree type, the data row and the node. Creating a placeholder child is the same four steps every time: a new Node with text, number, type, an empty field and a tree id, then the Select action, then PopulateOnDemand, then adding it to the parent. A small shared helper keeps that from being written out six times.

The node's Value is split on ";". Position 1 is the task's number and position 2 is its tree id, which is how the rest of the tree reads node values. In TaskLibrary, each of Materials, Labours, Equipments and Quality Checks carries the task number and a tree id made from the task's id plus "_M_", "_L_", "_E_" or "_QC_". Their types are the matching ForTaskLibrary entries in enumNodeTypes.

I only add these groups when the node is not itself populate-on-demand. A node that fetches its own children later is probably a grouping node rather than a task, and should not get task sub-groups. I prefer on-demand children over loading the materials, labours and the rest up front. Eager loading would mean extra queries for every task in the library, most of which nobody opens.

In the material tree, only a MaterialLibrary row with TaskNo greater than 0 gets a Requisitions child. In the labour tree, only a Labour row with TaskNo greater than 0 gets a Work Orders child. Plain library entries outside any task get nothing. These children reuse the existing RequisitionForOrderRec and WorkOrderForOrderRec node types with number "0". Their tree ids append "_REQ_" or "_WO_" to the row's own tree id, giving "task_M_material_REQ_" and "task_L_labour_WO_".

The on-demand handler still needs a look. It has to recognise these node types and parse the composite tree ids to fetch the right rows. If it doesn't, expanding any of these nodes will return nothing.

A test should check several things. A TaskLibrary task node should have exactly those four children, with the expected tree ids and types, all set to load on demand. A populate-on-demand node should get none. A task material should get Requisitions and a task labour should get Work Orders, while entries with no task get neither.